EventController keeps a static copy of the scene's objects from the last GetGameObjectsInScene call. Nothing reads that copy, so it holds references to scene objects after they are gone. Tests also have to reset it by reflection between runs. It should hold no such state.

GetGameObjectsInScene calls FindObjectsOfType<GameObject>(), which returns only active objects. It stores the array in the private static field gameObjects and then returns it. Within this class nothing else reads the field, and since it is private, probably nothing outside does either. I should still search the project to confirm. The cached array is therefore only a liability. It keeps destroyed objects reachable across scene loads, and the test setup has to null it through reflection alongside the other static resets.

I could keep the field and clear it on scene change. That adds bookkeeping for a value no caller uses, so I will drop the field and return the result of FindObjectsOfType directly. Callers see the same result as before.

The test harness that resets "gameObjects" by name via GetField must lose that line. Otherwise GetField returns null and SetValue throws. Tests should still show that GetGameObjectsInScene returns the active objects of a newly created scene.